Opening an audit document's storage file should bring back its models, but the audit program's own entry kinds cannot be created while the file is read. They take no cloud assignment, so their constructors lack that argument. Reading should create them and still record a cloud assignment for entry kinds that have one.

Today the factory method that builds a read entry, __n44d8890f883820620ec58307 (an unclear name), passes three arguments to Activator.CreateInstance: the index node, the metadata and the cloud assignment id. The audit entry classes, such as TAuditModelManagerReadEntry and the archive entries, only have an (IXMLEntryType, TStorageMetaData) constructor. Creating them through this path would probably fail at run time for lack of a matching constructor. I could give every entry class a third constructor argument it never uses. I prefer to make construction take two arguments and have the three-argument overload set FCloudAssignmentId on the result afterwards. That leaves one place where the id is stored.

The new two-argument overload stays virtual, so a kind can still override how it is built. The three-argument path casts its result to TStorageReadEntry, so an override must return one. Existing entry kinds that only had a three-argument constructor need a two-argument one now, and I still have to check whether any of them used the id inside the constructor. TFileStorage.Open passes null for the id. A test should open a file holding an "AuditModelManager" entry and check that it is created and its models are loaded. It should also check that a non-null id ends up in FCloudAssignmentId.